The token accessor that hands back a token's current task is called GetValidTimeStep, and that name misleads anyone reading the many places that use it. Callers use the result as the token's task: they take its name, ID number and start time, its seized resources, its associated object, and its constraint-wait bookkeeping. They also pass it along when new tokens are created. The accessor should carry a name that says what it returns, and every caller should use that name. Nothing users can see should change, including the TaskInfo expression functions and their "no task" values.

Today every task-related expression function here casts the run space to TokenRunSpace and calls GetValidTimeStep(), then returns the result or reads from it: GetName, GetIdNumber, GetTimeStarted, GetSeizedResources, and GetTaskSequenceExecution().GetAssociatedObject(). The same accessor turns up in other files. Transporter pickup calls BeginConstraintWait and EndConstraintWait on it. StockBuffer, the transporter allocation log and the constraint step read C() from it as a time value, and the create and unbatch steps pass it into new tokens. So the name describes a timing check, while callers use the object as the token's task. That is the confusion I want gone.

The fix is a rename of the accessor on TokenRunSpace to GetEntity, with every call site updated. I could leave GetValidTimeStep as a thin forwarding wrapper, or mark it obsolete, and move callers over gradually. I don't want two names for one thing in a codebase that already has unclear short names such as C(), A() and aO(). A single rename keeps one vocabulary. The accessor is internal to the runtime and not part of the expression language, so no model breaks. The expression-facing names stay exactly as they are, TaskInfo.IDNumber and TaskInfo.TimeStarted under DeprecatedElementFunction, as well as the other TaskInfo attributes.

Behaviour must not move. Each function keeps its null handling exactly. GetTaskIdNumber still returns -1 and GetTaskTimeStarted still returns NaN when there is no task. GetTaskName still returns an empty string, and the seized-resource count and index and capacity queries still return 0. The null-conditional chains stay as written, such as `GetEntity()?.GetSeizedResources()` and `?.C() ?? 0` in the logging calls. The seized lookups keep their existing one-based rule in ItemAtIndex and the +1 shift on IndexOfTarget. Several functions call the accessor twice, once to test for null and again to use it. That is only correct if GetEntity is a plain read with no side effects and returns the same object both times. I still need to confirm that inside TokenRunSpace when I rename it.

Other code has to follow. The transporter visit request, StockBuffer, the transporter rider loading, the constraint step, CreateStepInstance and the unbatch step all call the old name. There are probably more callers in files I haven't opened yet, so I'll let the compiler find each remaining reference rather than search by eye. Some comments, such as the one on GetTaskIdNumber and the one above BeginStateInterval, still talk about a "valid time step". They describe the "no task" case, so they can stay for now, though tidying their wording would suit the new name.

The rename gives no chance to change what gets passed into CreateToken or token.aO().A(...). Those calls must still receive the same object, so new tokens inherit the parent's task just as before. A mistake here would not show up in the expression functions. It would show up later, as created or unbatched tokens losing their task context.

Tests should pin the observable contract. For a token with no task: TaskInfo.IDNumber is -1, TimeStarted is NaN, the name is empty, the seized count and capacity are 0, and HasSeizedResource is false. For a token with a task holding several seized resources: the first, last and item-at-index results match one-based positions, and out-of-range indices are rejected. Finally, a token created by a Create or UnBatch step should report the same task as its originating token.